The validity check for the current device configuration combines three conditions held in locals named b1, b2 and b3. Those names say nothing about what each condition tests, so the per-mode switch is hard to read and easy to get wrong. I want the locals to have descriptive names and the behaviour to stay exactly as it is.

Right now the method computes three booleans. b1 is true when infoNew is non-null and equals _currentNetworkInterfaceInformation. b2 is true when _currentMultiFunctionKey is set, and b3 when _currentDevice is set. A switch on _currentDeviceMode then picks a combination. VirtualDevice and MasterDevice use b1 alone, MultiFunctionKey uses b1 and b2, and PhysicalDevice uses b1 and b3. The comment above the switch explains the intent, but the code itself does not, so a reader has to scroll back to decode b2 versus b3. That is exactly where a wrong pairing could slip in unnoticed.

I'll rename the locals to sameInterface, hasMultiFunctionKey and hasDevice so each case reads like the comment. That is a pure rename. The expressions, the case mapping and the unhandled Unknown mode, which leaves bRet at whatever it was set to earlier, all stay the same. The locals are method-scoped, so nothing else needs updating. Existing tests, if any, should pass unchanged, and they should cover every mode with and without a matching interface, key and device.